The continuous-beam rebar detailing mixes up bottom steel: the bottom bars reported at supports and at midspan appear swapped. The 1/4 (interior span) or 1/3 (end span) carry-through of midspan bottom steel then starts from the wrong amount. The bottom steel needs to match each location.

Per span, the code declares supportTopLongitudinalRebar, supportBottomLongitudinalRebar and spanBottomLongitudinalRebar, then fills them from CalculatePeakDesigns using out arguments. The caller passes them as top support, support bottom, span bottom. CalculatePeakDesigns probably declares its outputs as top support, span bottom, support bottom; I still need to confirm that. If so, the two bottom results land in each other's variables. Everything after that uses the wrong one, including the rule that interior spans carry 1/4 of midspan bottom steel through the supports and end spans carry 1/3. I will reorder the arguments at the call site to match the method. Renaming the method's parameters would also fix it, but reordering is narrower and keeps the method's meaning.

While I'm here, this file no longer uses the XmlSchema namespace or the MathExt alias, so I drop both usings. Sibling files drop the same XmlSchema using. A test should build one interior span and one end span where support bottom and midspan bottom demands clearly differ. It should check that each variable holds the right section, and that the carried-through amount is 1/4 or 1/3 of the midspan bottom steel.